Ice placed in the arena map must look and sound right on players' screens: the whole slab is hidden, the fracture setup is dropped, and each chunk is visible and carries its sound effect. The headless room server must leave the ice alone and keep the whole mesh. Nothing currently checks this split, so a change to the ice setup could break either side unnoticed.

The ice relies on FracturedObjectCustom, added after a FracturedObject with FracturedChunk children (renderers off) and a "whole" child with its own MeshRenderer. On a client, the setup probably hides "whole", removes the FracturedObject component, enables the chunk renderers and gives each chunk a SoundEffet. On the server it should do none of this. I still need to check when the component acts, Awake, Start or a later frame, so the test waits two frames before checking, to be safe either way. I am not touching the production code here; I am adding an ArenaTests case that pins this behavior down.

I build the ice while the root is inactive so FracturedObjectCustom does not run before the hierarchy is complete, then activate it. The client assertions are that "whole" is disabled, FracturedObject is gone, and the first two MeshRenderers found under the root, the chunks, are enabled and each has a SoundEffet. After switching with ServerMode() I build a fresh copy and assert only that "whole" stays enabled, since the server has no screen and needs no chunk visuals or sounds. The helper is local, so both cases use the same hierarchy.